When scrolling is enabled and "reset scale" is checked, scrolling to a new result should redraw the Wave Math chart at full scale. Instead, the rescale hits whichever chart was last selected, so a custom Y range set earlier stays on Chart5.

In Form1, after the points are in place, the code calls Btn_FullScale_Click when VBar_Scroll is enabled and Chk_ResetScale is checked. Full Scale works on the chart that `current` names. On this path nothing sets `current`, so the rescale lands on whatever chart the user last touched, and Chart5 (Wave Math) keeps a manual Y range such as 120–150. The simplest fix is to set `current = 5` just before the Full Scale call, which reuses the existing handler. Writing a separate rescale routine for Chart5 would duplicate that logic. I still need to check whether changing `current` here has side effects for later Set Scale actions.

The test in AnalysisTests should set a manual scale of 120 to 150 with Btn_SetScale, turn on Chk_ResetScale, switch to TabPage2 and move VBar_Scroll to 1. It should then assert that Chart5's Y axis is 100 to 280, the full range for that data. Afterwards it unchecks the box so the later steps are unaffected.